The meeple class keeps its own copies of several small helpers that mob already has: finding the six neighbouring cells of a position, working out the direction from one cell to the next, checking whether food can be reached from a position, and checking whether the station inventory holds anything edible. Keeping two copies means a fix to one quietly misses the other, and meeples and mobs could end up moving or feeding by different rules. Meeple should use the same logic as mob for these checks, so there is one place to maintain it and their behaviour stays the same.

Right now meeple has its own bodies for getImmediateAdjacents, getDirectionOfNextCell, canGetFoodHere and stationHasFood. The adjacents helper copies pos into six slots, swaps any slot failing playerBuilder.cellInRange for a fresh cord, then steps each slot one unit along ±x, ±y, ±z. The direction helper maps the first differing axis to a code from 0 to 5 and falls back to 0. canGetFoodHere scans the first four neighbours for an in-range cell in playerBuilder.foodSources, and stationHasFood looks for any edible resource with a positive count in inventory. mob holds methods with the same names and signatures, which is where the duplication comes from.

I want meeple to call mob's versions, not the other way round, and not a new shared helper class. mob already owns these methods, so the smallest step is to make them internal static and let meeple's private methods become one-line forwarders. That keeps every existing call site in meeple unchanged. For the methods to be static they must not touch mob's instance state. They use playerBuilder and inventory, and meeple reaches those unqualified too, so they are probably static members. I still need to check that before relying on it. Calls inside mob keep working, since an instance method can call a static one unqualified.

Before I delete meeple's bodies I have to compare them line by line with mob's. I especially want to check that mob's canGetFoodHere also loops over only the first four neighbours, and that its out-of-range handling for adjacents matches. Otherwise meeple's behaviour changes without anyone noticing. getOppositeDirection stays in meeple. A test should check that each of the six axis steps maps to the same direction code as before, that equal cells still give 0, and that food next to a meeple along z is not counted.